The prover and master-meter uncertainty block no longer builds against the units library. Every percent-valued input, the four prover and master-meter outputs, and the summary-table lookups refer to a percent member of `FactorUnits` that the library does not define under that spelling. Until this is fixed the block cannot be compiled or used. Sibling blocks have the same kind of mismatch for other unit enums. The block should compile and run against the library as it is now. Defaults, input keys, groupings, output keys and the summary table's text must stay the same for users.

This block registers its inputs in the input-setup method. The coverage factor is a `UTScalar` in `ScalarUnits.Scalar`, and the calibration-run counts use the same unit. The prover parameters (Calref_pr, TP_corr_pr, drift_pr, Comp_pr, Ror_pr) and the master-meter parameters (Calref_mm, Lin_mm, Inst_mm, TP_corr_mm, drift_mm, Pul_mm, Comp_mm, Ror_mm) are all `UTFactor` values in `FactorUnits.Percent`. The four outputs, ProvStdAbsUnc, ProvExpAbsUnc, MMStdAbsUnc and MMExpAbsUnc, are declared in that same unit. The table-filling code later reads each output back through `OutputUnit[FactorUnits.Percent]` and appends " %" to the number as text.

The build breaks because the units library names its percent member `PerCent`, not `Percent`. Every reference to `FactorUnits.Percent` is therefore an unknown member. The scalar references already use `ScalarUnits.Scalar`, which the other blocks are also moving to, so this block only has the percent mismatch. The neighbouring blocks carry more mismatches: `ScalarUnits.None` and `ScalarUnits.One`, `TonneHour`/`TonnePerHour`, `KilogramPerCubicMetre`/`KilogramPerCubicMeter` and `CubicMetersPerHour`. Those move to `Scalar`, `tonnePerhr`, `Kgperm3` and `m3perhr` in their own files.

My fix is to point this file at the spelling the library already has, replacing every `FactorUnits.Percent` with `FactorUnits.PerCent`. That covers the thirteen percent inputs, the four output declarations and the four summary-table lookups. One alternative would be to add a `Percent` alias to the enum so the block code stays untouched. I am not doing that because the enum belongs to the units library, and the sibling blocks are being moved to the library's names rather than the library being bent to theirs. A second name for the same unit would probably also show up twice wherever units are listed or parsed by name. A local constant or using-alias in this file would hide the mismatch rather than fix it.

None of the behaviour should change. The default values, input keys, group names, the `true`/`false` flags and the output lambdas indexing `BlockCalculations()` stay exactly as they are. I still need to check that `PerCent` means the same scale that `Percent` was written against. If it is a real percent unit, the defaults still mean 0.01 % and so on, and the table cells keep their " %" suffix correctly. The row conditions on the Prov option group also stay as they are. The coverage factor still comes from `kfactor.InputUnit`.

Beyond the siblings already shown, any other block or helper that still spells the old members needs a search across the project. This includes anything that reads these outputs in percent, or code that compares unit names as strings, such as saved files or UI bindings. If persisted data stores the unit by name, loading older files might need a look. That sits outside this block.

A test should first make sure the block compiles and that its inputs and outputs register. It should then confirm that each percent input keeps its default value when read back in `PerCent`, and that the four outputs read back in `PerCent` give the values the calculation produced before. Finally it should check that the summary table still produces the prover row and the master-meter row, ending in " %", when the matching options are set.